A ration's protein system can drift out of step with the calculation option. With the standard option it must count in PDI. With Ideal System (a premium-version feature) it must count in MAT or PMS, whichever the setup calls for, and a ration already on MAT or PMS should keep its choice. Mismatches give corrections in the wrong protein unit, so the correction settings need to line up with the option.

Today `CorrectionViewModel` holds `CorrectionsCalcul`, and its protein system (`SystemeProteique`) is never brought back in line with the option. A ration's own `IdealSystem` can be unset, and then the global `OptionCalcul.IdealSystem()` applies. So I take the ration value first and fall back to the option. If both are empty, `GetValueOrDefault` gives false, which means the standard case and PDINPDIE. When Ideal System is on, I only replace PDINPDIE, choosing MAT or PMS from `RATION_MAT`. I leave an existing MAT or PMS alone so the user's choice survives. A simpler reset to a fixed value would lose that choice. I also add a small availability check that reports whether the premium version is running, so the UI can decide whether to show Ideal System at all.

`TableauRationnement` stops copying `ListeCorrectionCalcul` and clones `CorrectionsCalcul` instead, which suggests that list is going away. Other users of it still need a look, and so do the places that should now call `ChargerListeCorrections`. Tests should cover four cases: option off forces PDINPDIE; option on with PDINPDIE becomes MAT or PMS according to `RATION_MAT`; MAT and PMS each stay as they are when the option is on; and an unset ration value falls back to the global option.